The graduation-2 test suite covers almost every page in that module, but not 同等学力答辩申请审核 (tdxlsdbsh). Nothing checks that the page appears in the graduation menu. Nothing checks that it lists only the waiting defence applications of the chosen student category. Nothing checks that 通过 (approving) an application removes it from the list. A regression in this review step would go unnoticed. I want a test that pins down this behaviour end to end, run as the admin user. I also want the class summary to list this page alongside the others it covers.

The Graduation2Tests class walks through the graduation-2 pages one by one. Each test seeds rows with Site.Sql, logs in with a Browser as admin, drives the page through Get and Post, and asserts on the rendered HTML. The review page for equivalent-degree defence applications, tdxlsdbsh, has no test yet. So the first thing to do is add one, and to append 同等学力答辩申请审核(tdxlsdbsh) to the summary comment so the list of covered pages stays accurate.

The page works from a student category chosen in drpxslb and queried with btncx. I need a category of my own so existing data cannot change the count. I insert a dm_xslb row G2T1 with xsfl '31'. I expect that classification is what makes a category count as 同等学力, but I still need to check that against the page's dropdown source. Then come two xj students in that category, each with an xj_dblwxxb row. One has status '0', which means waiting. The other has status '1', already approved. Each also gets an xw_lwcg paper with a title and journal name, because the grid shows those columns. With the approved student present, the test proves that the status filter really excludes non-waiting rows, and does not just happen to show everything.

One interference risk matters here. Scheduling1Tests make admin a supervisor through jsbh_dsbh. The page probably narrows the list to a supervisor's own students when the logged-in user is one. If those tests ran first, the list could come up empty. So I delete admin's jsbh_dsbh rows at the start and note why in a comment. That keeps the test independent of run order within the shared "site" collection.

For the assertions, I first check that leftmenu.aspx?ma=15 contains the exact anchor to Graduation/tdxlsdbsh.aspx with target main. That proves the page can be reached from the menu. After the query I expect "(共有1条)" and a row rendered as "<td>同审论文</td><td>甲刊</td>". This confirms that only the waiting paper appears, with its title and journal in adjacent cells. The approve action is a link button in the grid, LinkButton2. The existing Button(b, id) helper already resolves a grid link button's postback target, so I reuse it rather than hard-coding the generated control name, which depends on row position. After posting it I expect "(共有0条)". That shows the status moved off 0 and the row left the list, all without a fresh query.

I considered also checking the database directly for status '1'. The other tests in this class assert on rendered HTML, and the list becoming empty is the user-visible contract, so I stay with that style. The empty-state count string is the one edge worth pinning. The page has to render "(共有0条)" rather than hiding the counter when nothing is left, and the assertion makes that explicit.

No production code needs to change for this. The page and menu entry should already exist. If the test fails on the menu link or on the count format, that points at the page itself rather than at the test.